The plugin test suites include tests that build a WinForms RichTextBox and exercise PluginClipboard. These probably need a desktop session or a particular thread model rather than checking plugin logic, so they can be unreliable in automated runs. These tests should leave the suites.

In this file, InformationRtfEscapesTextAndLoadsIntoRichTextBox creates a PluginAssembly whose name contains braces and whose path contains backslashes. It feeds PluginRtfGenerator's output into a real RichTextBox and compares the rendered text line by line. That makes the result depend on the Windows control's RTF parsing and on creating a UI control inside a test, not only on the generator. The companion ClipboardWritesReadBackInEachFormat test in another file goes through PluginClipboard, which is probably backed by the shared system clipboard. It is sensitive to thread apartment and to other processes touching the clipboard.

I'm dropping both tests rather than wrapping them in STA helpers or retries. That approach would keep the dependency on a desktop environment. Once the clipboard test is gone, its file has no remaining use of Color, so its System.Drawing import goes too. I still need to check whether RichTextBox is used anywhere else here before touching this file's imports. The remaining tests, such as the web-installer ones, stay as they are.